Saving system diagnostics from the control panel can leave the progress window open and the buttons disabled for good when the controller reports the finished status before the save call returns. The panel should always reach a final status and restore the UI, including on unexpected controller errors.

In the save action, `ActionItem_Click` calls `_dclController.SaveDiagnosticsInfo(savePath)` and only afterwards subscribes `_dclController_SystemDiagnosticsFinished`. If the controller raises `SystemDiagnosticsFinished` synchronously, nobody is listening yet. The progress dialog never closes and `ButtonsEnabled` stays false. The fix is to subscribe before calling. That creates a new risk: if the call throws a `GeneralException`, the handler would stay attached and fire on a later save. So the catch has to unsubscribe first. For any HResult other than not-ready or invalid path, the error is rethrown, and right now the UI is left stuck. So I also close the dialog and re-enable the buttons before `ReThrowException`. Separately, the copy step checks and deletes the existing destination through `System.IO.File` while copying through `fileSystem`. I switch it to `fileSystem.FileExists` and `RemoveFile` so the whole step uses one abstraction.

For the test, the folder case already blocks the write by creating a `SysDiagnosticsData` directory where the file should go. I repeat that case with the fake controller's `Controller.SaveTime` set to 0, so the failure is reported before `SaveDiagnosticsInfo` returns. The test asserts the failed status in both runs. Because `SaveTime` is probably shared state, `Dispose` resets it to 500.